The "Малахит" (Malachite) theme should no longer be offered. Today it still shows up in the theme list under the dark group next to Indigo. It needs to be taken out so users can no longer see or pick it. The other themes should stay as they are.

Theme.All is a read-only list built from an array initializer. It holds Indigo and Malachite in the "Тёмные" group and Parchment in "Светлые". Each entry sets an Id, a display Name, a Group and four colours made with Rgb. To retire Malachite, I only need to drop its entry from the array. Indigo and Parchment keep their ids, names and colours exactly as written. The dark group will then have only Indigo in it, which should be fine as long as the grouping is built from what is in the list and not from a fixed set of group names.

The real risk is settings already saved with the id "Malachite". Anything that looks up a theme by id, whether a settings loader or a default, still needs a check for how it handles a missing id. It should fall back to a valid theme and not throw or come up blank. I should also search for any other place that uses the "Malachite" string. A test should check that All no longer has that id, that the other two ids are still there, and that looking up the old id falls back cleanly.